In GetVisibleCells, the local `visibleCellCount` is really a count of cells bound under the VisibleCells transform, so its name echoes the container rather than what it counts. This rename is part of a naming cleanup that also touches the Facebook code. Behaviour should not change.

GetVisibleCells reads the child count of VisibleCells.transform into `visibleCellCount`. If that count is zero it returns null, not an empty array, and the comment says so. Otherwise it sizes a List<GameObject> with the count, adds each child's gameObject, and returns the result. The local's name repeats the word "Visible" from the container instead of saying what it counts: the cells bound under that transform, which the existing comment already calls "bound". I am renaming it to `boundCellCount` everywhere it appears, which is the zero check, the list capacity and the loop bound.

This is the same kind of cleanup as in the Facebook file, where `array`, `o` and `result2` become descriptive names. The null-on-empty return is left exactly as it is, because callers probably depend on it. No test has to change.